In the self-check's CWS health probe, the timeout message is assembled on every call, even when the endpoint answers normally. It should be built only when the probe actually times out. What the user sees on a timeout must stay exactly the same.

Right now `ProbeHealthAsync` builds a local `detail` string ("CWS did not answer on port 9790 at … within 10 seconds.") before the try block. That string is only consumed in the `TaskCanceledException` catch. So every probe pays for a string concatenation it usually throws away, and the wording sits far from the one place it matters. Before I drop the local, I need to check the part of the try body I'm not focused on, and the `HttpRequestException` handler, to confirm nothing else reads `detail`.

I'll inline the exact same concatenation into the timeout catch's `StatusCheck("CWS health", false, …)` call. I'm not hoisting it to a static or a formatted constant, because it depends on `dnsName` and is used exactly once. The returned tuple stays the same: a failed check, null `StatusDetails` and `Answered` false. A test should force a timeout and pin down the exact message text, including the host name and the port 9790. It should also confirm the check name, the false flags and the null details are unchanged.